The climate map labels many areas wrongly under the Köppen scheme. Places with a dry winter and wet summer come out as fully humid (Cf/Df), while evenly wet places come out as winter-dry (Cw/Dw). The two groups are swapped. Far too few tropical areas count as monsoon (Am), because that threshold uses the wrong rainfall figure. The split between desert and steppe is also set far too low, so true deserts are shown as steppe. Classification should follow the standard Köppen rules, so the generated worlds show believable climate zones.

In the temperate and cold branches the classifier finds the wettest month and checks its temperature against the yearly mean. If that month is in the warm half and the driest month has no more than a tenth of the wettest month's rain (10 × min ≤ max), the area has summer rain and a dry winter. That is the definition of the w group. The code returns Cfa/Cfb/Cfc or Dfa/Dfb/Dfc there, and calls BCheck with RainType.f. The catch-all else branch, which covers areas with no marked dry season, does the opposite and returns the w classes with RainType.w. So the f and w outcomes are swapped, and the dryness test uses the wrong seasonal adjustment in both branches.

I will swap the whole block in each branch: the rain type passed to BCheck and BClass, and all three temperature subclasses. The alternative would be to invert the condition and keep the return values. That would reorder the tests, and the w test would no longer run before the s test, which has its own limits (3 × min ≤ max and min < 30). Keeping the conditions as they are and fixing what each branch returns leaves the order w, then s, then f intact and touches nothing else. The subclass tests stay the same: a warmest month at or above 295.15 K, and more than four months at or above 283.15 K.

In the tropical branch the monsoon test compares the driest month with 100 − 0.04 × rainfall.Average(). The standard rule uses the annual total. With a monthly mean near 100 the threshold sits around 96, which almost nothing passes, so Am is nearly empty. With Sum(), an annual total of 1500 gives 40. I will correct the comment's example to match. One edge case: once the annual total reaches 2500 the threshold drops to zero or below, so any positive minimum counts as Am. That is still the standard rule. A driest month of 60 or more is caught earlier as Af in any case.

BClass decides between desert and steppe after BCheck has already found the area dry. Its comment says the desert limit is half of the BCheck limit, but each formula there already uses a factor of 10 and then divides by 2 again. The desert limit ends up as a quarter of the BCheck limit, probably 135 instead of 270 for a 20 °C mean with type f. I will drop the extra division for the f, w and s cases and fix the example in the comment. I should confirm that BCheck really uses a factor of 20 for each rain type, so the "half" claim in the comment holds. The s formula has no added constant. For a yearly mean near or below 0 °C its limit is zero or negative, so no area can be desert there. That matches the formula and is acceptable.

Other parts of the project also change: village placement, river step limits, Extend's null handling, and the per-instance random seeding. None of them depend on this logic. I still need to check whether any code or saved data assumes the old, wrong labels, for example colour tables or biome lookups keyed on Koppen values.

Tests should build Area values directly and pin down each fix:
- A warm temperate area with a wet summer and a very dry winter gives Cwa, and the matching cold case gives a Dw class.
- An area with even rainfall gives a Cf or Df class.
- A tropical area with a driest month a bit above 100 − 0.04 × total, but under 60, gives Am.
- At a 20 °C mean with type f, an annual total just under 270 gives a desert class and one just above gives steppe, as long as both fall inside the BCheck limit.